Listing the available field names of a person converter fails when there is no person behind it. Subconverters for address, detail and primary contact are built from a null person, and the primary contact then starts another person-less converter, with no end. Field-name listing should work without data.

Today the subconverter dictionary maps "address.", "detail." and "primarycontact." to factories that read p.PrimaerAdresse, p.PersDetails and p.PrimaerFirma directly. When a converter is built only to enumerate its field names, with no ts_DataPersonal, these lambdas dereference null. The primary contact is worse: a ContactConverter of no firm probably lists its own person fields, which builds another person-less converter, which lists another primary contact, and so on, so the listing never ends.

I guard the address and detail factories by passing null when p is null. Those converters can then still report their field names. For primarycontact, a null person returns an EmptyConverter instead of a ContactConverter, and that breaks the cycle. The price is that field listing without data shows no primarycontact.* names. EmptyConverter has to exist and implement IConverter, which still needs a check. A test should list the fields of a null-person converter and confirm it ends and includes the address and detail fields.